The task-listing procedure repeats work for no reason. Inside its cursor loops it copies the same column values into the same fields more than once, and it builds the assignee search pattern twice in a row before each of the two assignee cursors. The repetition makes the routine harder to read and review, and it suggests an ordering dependency that does not exist. I want the redundant steps gone, with the procedure's output exactly as it is today. That means the same tasks, assignee matching, names, states and labels. The sibling listing procedure needs the same cleanup.

The procedure walks several cursors. P003Z2 yields the tasks. Per task, P003Z3 and P003Z4 check assignees by code prefix, and P003Z6 collects label names. In several places the same buffer element is copied into the same variable twice, with nothing in between that could read or change it. In the P003Z3 loop, A625TARE_RESP_NOMBRE, A621TARE_RESP_APE_PAT and A620TARE_RESP_APE_MAT, together with their n-flags, are loaded from P003Z3_*[0] twice in a row. In the P003Z6 loop, A549TABL_ETI_TAR_NOM and n549TABL_ETI_TAR_NOM get the same double load. Because the source is the same [0] slot of the same fetch, the second copy writes the identical value. One copy of each can go.

The search pattern has the same problem. lV28ResUseCod is set to RTrim(AV28ResUseCod) followed by "%". This happens twice back to back before P003Z3, and twice again inside the AV13CodError == 1 branch before P003Z4. Nothing touches AV28ResUseCod between the two statements, and the concatenation is deterministic, so the second call only recomputes the same string. I keep exactly one computation in each place, right before its pr_default.execute call. P003Z4 opens a separate cursor inside a conditional branch, so its pattern stays computed locally rather than relying on the earlier one. The comment about prefix matching ("jp" matches "jperez") stays accurate.

The P003Z2 loop needs more care. The copies of A556TABL_NOMBRE, n556TABL_NOMBRE, A599TARE_EST_NOMBRE and n599TARE_EST_NOMBRE sit after TARE_OBSERVACION and just before AV40TARE_USUARIO_REG is saved. In the sibling procedure these fields sat inside a block that repeated the whole row load, so here they are probably duplicates of earlier loads in the same iteration. Before I drop them, I still need to confirm that each field is already assigned earlier in that loop body from P003Z2, or that nothing reads it afterward. If neither holds, dropping it would leave stale values from the previous row, and the table name or state name on a task would be wrong.

I considered a larger refactor that factors the row load into a helper. I am not doing that, because the aim is to remove noise without touching behaviour, and a pure deletion of identical statements is easy to check line by line. The sibling procedure gets the same treatment: its duplicated full-row block, its now-inaccurate comment about repeated assignments, and its doubled lV36TARE_DESCRIPCION concatenation all go. That file passes the description pattern twice in the execute parameters, and that must stay as it is, because its statement uses the pattern in two places.

For edge cases, an empty AV28ResUseCod still becomes "%" alone, so an unfiltered assignee search is unaffected. The nullable n-flags are kept wherever their value is kept, so null handling for names, labels and states does not shift. The fallback where S131 uses AV40TARE_USUARIO_REG for tasks without assignees still gets that value before S131 runs, because that assignment and its comment are untouched.

A test should run the procedure before and after the cleanup against the same data and compare the output. It should cover a prefix assignee filter that hits through P003Z3 and one that falls through to P003Z4, and an empty filter. It should also include tasks with several labels, tasks with null responsible names, and rows whose table and state names differ from the previous row, so that any stale value would show up.